The IParticleChannelPoint3R wrapper and its custom marshaler are cluttered with casts that do nothing. Null is cast to an interface or to object before a comparison. Return values are cast to object or ICustomMarshaler even though the method's return type already accepts them. The static constructor casts null to the marshaler's own type. This noise makes simple null checks and returns harder to read and review. I want these members to read as plain, idiomatic C#, matching the sibling particle-channel wrappers that are being tidied the same way. Marshaling behaviour must stay exactly as it is.

Several members here carry casts that the compiler does not need. The null check in the static converter compares `managed` with null cast to `Autodesk.Max.IIParticleChannelPoint3R`. `MarshalManagedToNative` compares its `object` parameter with null cast to object. `MarshalNativeToManaged` casts both its null and its newly created `IParticleChannelPoint3R` to `object`, which is already its return type. `GetInstance` casts the cached `instance` to `ICustomMarshaler` on both return paths. The static constructor assigns null cast to `CustomMarshalerIParticleChannelPoint3R`. Every one of these conversions is implicit. That includes the upcast to `ICustomMarshaler`, which the class implements. So I can drop the casts and change nothing about what the code does.

I need to check that the null comparisons keep their meaning. For an `object` operand, `== null` is reference equality either way. For the interface-typed operand, I'm fairly confident no overloaded `==` applies, so it also stays a reference comparison. Even so, I'll confirm that `IIParticleChannelPoint3R` and its bases declare no equality operators. I'll leave the redundant static-constructor assignment in place and only strip its cast. That keeps the change narrow.

The other parts stay as they are:
- the cast on `managed.Implementation` to `IUnmanagedContainerIParticleChannelPoint3R`
- the `(IIParticleChannelPoint3R) managed` cast
- the pointer casts

These casts are real conversions, and the first two can throw `InvalidCastException`, which the comments describe. The sibling wrappers for NewW, MapW, Point3W, MeshW and others get the same cleanup, so the generated-style files stay consistent. Any remaining ones still need a look.

Tests should pin down the unchanged behaviour:
- a null managed value yields null from the converter and `IntPtr.Zero` from `MarshalManagedToNative`
- a zero pointer yields null
- a non-zero pointer yields an `IParticleChannelPoint3R` wrapper
- a non-matching object still throws `InvalidCastException`
- two calls to `GetInstance` return the same instance